The first reel of the slot machine can never stop on 0, because the weighted pool it draws from never contains 0. The entries meant for stop 0 go to stop 1 instead, so stop 1 comes up more often. Reels two to five can land on 0. The first reel should be able to land on 0, with its intended weighting, so all five reels behave alike.

In the setup code, the `zeroProbability` loop adds `1` to `weightedReelPoll`. The following loop then gives each of stops 1 to 29 `remainingProb` entries, which is 3 after integer division of (100 - 3) / 29. So with `zeroProbability` at 3, stop 0 has no entries at all and stop 1 has double weight. The other reels draw `Random.Range(0, 30)`, so they include 0, and only the first reel is skewed. The fix is to add `0` in the `zeroProbability` loop. I'm keeping the second loop starting at `y = 1` rather than at 0, because starting it at 0 would hand stop 0 a second share. With the fix the pool has 3 + 29 * 3 = 90 entries, and every stop gets 3 of them. I'll update the comments so they no longer say stop 0 is unreachable, and I'll drop the note contrasting the other reels on that point.

A related bug sits in the `thirdrow5` detector. It writes its 1 to 12 tag codes into `thirdrow4`, so the fifth column's third-row result lands on the wrong field. I'll change it to write `thirdrow5`. A test should check three things. First, with `zeroProbability` set to 3, the pool holds exactly three 0s and three of each stop from 1 to 29. Second, the pool holds no extra 1s. Third, a `thirdrow5` hit sets `thirdrow5` and not `thirdrow4`.